When a member who is already confirmed for a magazine event confirms again, their own existing confirmation counts against the event's registration limit. At a full event they can be moved to status 40 and lose their place. A repeat confirmation should keep the place they already hold.

When the incoming status is 10, the capacity check counts confirmations with magEventParticipantRepo.GetTotalCount using "mag_event_id = … AND status = 10". That count includes the member's own confirmed row. So if the event is exactly at max_registrations and an already-confirmed member submits a confirmation again, the limit looks exceeded and the member is stored as status 40. The existing comment admits this. The fix is to leave this member's row out of the count. I'll use the GetTotalCount overload that takes a parameter object, pass person_id = personID, and add "person_id <> @person_id" to the condition. A parameter is better than concatenating the ID into the string. I'm not moving the check or skipping it for people already confirmed, because the count is all that's wrong.

A new member at a full event should still get status 40, and an event below capacity should behave as it does now. I still need to confirm that this overload exists and binds the anonymous object. A test should fill an event to max_registrations with this member among the confirmed. It should then check that their reconfirmation stays at 10 while another person's request becomes 40.